Menu items still act on a submit or left click when they are disabled, or when their canvas group is not interactable, for example on the key config page right after a rebind. Such a press should only play the disabled sound and do nothing else.

Right now both entry points on this menu item call Submit directly once their own checks pass. The submit handler only checks IsActive, and OnPointerClick only checks that the button is the left one. Neither looks at IsInteractable. So a disabled item, or one in a non-interactable canvas group, still runs its action. On the key config page that probably means the confirming key press of a rebind gets handled a second time as a submit.

I will route both paths through one private helper. If IsInteractable is false, the helper plays UISE.DisableSubmit and returns. Otherwise it calls Submit. Guarding inside Submit itself would also catch subclasses calling it directly, and those may want different behaviour, so I keep the guard at the input entry points. The IsActive and left-button checks stay where they are. Related to this, the pause menu's Update needs to skip everything in its activation frame, because Escape is both Pause and Cancel. A test should press Escape on a reopened pause menu and assert that it stays open with timeScale at 0.